The export wizards refer to the shared data-source and help-context enums under inconsistent member names, and each form uses its own spelling. In frmAssiExportMDBBatBase, the filter case and the help topic should use the agreed names, matching the other export wizards, so the project stays consistent and builds against the unified enums.

At the moment the DataSourceModus getter in frmAssiExportMDBBatBase returns eDataSourceMode.Database when optDataBase is checked. In every other case it returns eDataSourceMode.CurrentFilter. The WizardControl_Help handler calls ShowHelp with eHelpContext.frmAssiExportMDBBatBase, which is a help context named after the form rather than the topic. The sibling wizards are moving to common names: ActiveFilter for the filter case, and topic-based help contexts such as Export_CSV_Datei_BatBase or Export_Mark_Datei_BatBase. This form's help topic becomes Export_Auswertungsdatenbank_BatBase.

I'm only renaming references here. The checked/else mapping stays as it is. The database branch keeps spelling its member Database, while the other forms use DataBase. VB names are case-insensitive, so that probably resolves to the same member, but I should confirm the enum. I also need to check that no caller still compares against CurrentFilter. A test should confirm that unchecking optDataBase yields ActiveFilter and that the help button opens the Auswertungsdatenbank topic.